The menu-building code in the PDF page view has redundant local aliases: a second variable that just re-points to the menu item already built. Other files have the same noise. It makes the methods harder to read with no benefit. The code should be simplified to use one variable per menu item, with menu behaviour unchanged.

Right now the helper that builds a single menu entry creates `menuItem`, sets Header, IsEnabled and InputGestureText, then copies it into `menuItem2` only to attach the Click handler and return it. `CreeazaMeniuContextPagina` does the same for the insert submenu: `menuItem2` is set to `menuItem` and then used to add the submenu entries and to add the item to the context menu. Both names refer to the same object, so the alias adds nothing and makes a reader wonder whether two distinct items exist.

I'll drop `menuItem2` and use `menuItem` everywhere. It is a reference type, so behaviour is identical. The captured `index` stays computed once when the menu is built, and the split entry's enable condition is untouched. I'm doing the same kind of cleanup elsewhere: a deconstructed loop variable renamed straight to `cnp` instead of copying `cheia`, and a temporary returned directly. No test should change. A quick check is that the context menu still shows the insert submenu with its items and that clicks still invoke their actions.